The settings form's page-init and save code is harder to read than it needs to be. Almost every method copies a shared config field (antenna, ignition, MIC, ECO, power scheme) into a temporary local and then works only through that copy. The ECO profile comparison also calls ToString on values that are already strings. Readers have to work out that the copy and the field are the same object. I want this noise gone so each method reads directly against the form's fields, with no change in what the pages load, show or save.

Today InitAntennaPage, InitIgnitionPage and InitMICPage each assign cAntennaConfig, cIgnConfig or cMICConfig to a local such as TmpAntennaConfig. They then check the init flag and call GetSettingUsed through that local. InitECOPage and WriteECOSetting do the same with UserEcoConfig through TmpEcoConfig, and WriteECOSetting even mixes the two names, since its loop bound already reads UserEcoConfig.Eco_ProfileID.Length. The power-scheme list builders create a new PowerScheme or PowerShemeVistaClass in a local, store it in cPowerScheme or vPowerScheme, and then enumerate through the local.

All of these config types are classes, and the antenna comment already says so: setting the flag through either name marks the same object. The locals are only aliases. Every write through them, such as ECO_init = true, GetEcoArrayMem(MaxProfile), the per-profile array fills and CurrentProFileID, already lands on the field's instance. So I can use the field name directly and behaviour stays identical. That also removes the comment that exists only to explain the alias. The rest of the antenna comment stays as it is: a failed registry read leaves the flag false so the read is retried.

Another approach would be to keep the locals and give them clearer names. That still leaves two names for one object, and the mixed use in WriteECOSetting shows how easily they drift. Removing them is simpler. I keep TmpEcoRegistry and TmpProfileClass, because those are real temporaries: a fresh ECORegistry per call and a per-iteration value, not aliases of form state. In the power-scheme builders, assigning the new object to the field first and then calling EnumPwrShemes or GetPowerSchemeEnum on the field is the same order as now. The null check still ensures the object and the list are built only once.

In the profile-selection loop, DeviceName[Index].ToString().Trim() becomes DeviceName[Index].Trim(). DeviceName entries come from GetProfileDisplayName and already support Trim, so they are strings. ToString on a string returns the same instance. A null entry throws in both forms, so the edge case doesn't move. The same kind of cleanup is going into related files: redundant string.Format wrappers and redundant exception temporaries, the assign-inside-Equals variables in GetEcoProfileDefault, ToString on registry profile names, and the char-array Trim calls in the WLAN strength parsing. Each of those needs the same check that the compared values and the thrown exceptions stay the same. For example, Trim(' ').Trim('%') trims the same characters as the array forms.

What must not change is the ordering inside InitECOPage. GetEcoArrayMem has to run before the loop writes entries 0 to MaxProfile-1, and ECO_init is set to true only at the end of the block. The early returns in the antenna, ignition and MIC init must still leave their flags false after GetSettingUsed fails. I'm only renaming the receiver, so those paths keep their current structure. I'll check that no other method in the form relies on the removed local names, though as method locals they shouldn't be visible elsewhere anyway.

A test should confirm the form behaves exactly as before. Opening the ECO page once populates Eco_Profile and sets UserEcoConfig.ECO_init. A second visit doesn't reload. Clearing ECO_init forces a reload. The selected profile matches CurrentProfileID, or the first valid entry when no match is found. WriteECOSetting writes the same values for every valid profile, including the Vista power scheme when OSVersion is "6". For the other pages, a failing GetSettingUsed should still show its message and leave the init flag false.